The day-by-day comparison between the SAT metadata and our CFDI master table fails against the current PostgreSQL schema. The "MetadatosSAT" table names its issuer and receiver columns "RfcEmisor" and "RfcReceptor". The queries still ask for "RFCEmisor" and "RFCReceptor". Because the identifiers are quoted they are case-sensitive, so the daily summary and the per-UUID detail both break. Both should work again with the real column names. The detail result should still hand consumers columns named "RFCEmisor" and "RFCReceptor" so the screen and anything bound to them keep working unchanged.

Two queries read "MetadatosSAT". The first builds a per-day summary: it counts emitted rows where the issuer RFC equals the company RFC and received rows where the receiver RFC matches, grouped by the emission date. The second lists individual UUIDs that appear in the metadata but not in "gMaestraSAT", and vice versa. Both refer to m."RFCEmisor" and m."RFCReceptor". Those identifiers are double-quoted, so PostgreSQL matches them exactly. The table's columns are "RfcEmisor" and "RfcReceptor", so the statements fail with an unknown-column error instead of returning data.

The fix is to spell the metadata columns as they exist, everywhere they appear. In the summary that means the two FILTER clauses. In the detail query it covers the select list, the CASE that decides EMITIDO versus RECIBIDO, and the WHERE clause that limits rows to the company's own RFC.

Renaming the columns in the database would also work, but it is a schema change with wider reach than this query needs. The code should follow the schema, not the other way round. The detail query has one subtlety. Its first branch is joined by UNION ALL to a branch over "gMaestraSAT" that selects "RFCEmisorSAT" and "RFCReceptorSAT". PostgreSQL takes the output column names from the first branch. If I only fix the spelling, the result columns become "RfcEmisor" and "RfcReceptor". Whatever reads the DataTable by name would probably lose them, depending on how strictly that consumer matches column names. So I alias them back to "RFCEmisor" and "RFCReceptor", which keeps the returned shape identical to what callers expect. The summary returns only "Dia", "Emitidas" and "Recibidas", so it needs no alias. The "gMaestraSAT" columns already carry their own names and stay as they are.

Edge cases to keep: the CASE still treats anything not issued by the company as RECIBIDO, and the WHERE still demands that one of the two RFCs matches. The UUID comparison with "gMaestraSAT" stays case-insensitive through upper(). The summary's date bounds are untouched: emission date at or after the start date and before the end date plus one.

Tests that seed "MetadatosSAT" must insert into "RfcEmisor" and "RfcReceptor" as well, or they fail on the insert before reaching the code under test. The existing day-check test is a good anchor. It has one UUID on both sides, differing only in letter case. It has one metadata-only row received by the company and one master-only row. It should pin down that the emitted and received counts per day come out right, that the metadata-only UUID is reported with its RFCEmisor and RFCReceptor values under those exact column names, and that the case-differing UUID is not reported as missing.